The mod data class exposes more than callers need. PlanetTypes and PlanetClasses sit as internal dictionaries on the loaded mod, even though they only serve to build the star classes and the atlas keys. The raw Translations dictionary is also public to the assembly, so code can bypass GetTranslation and its fall-back to the key. I want the mod's surface narrowed to what consumers actually use: star classes, planet modifiers, system names, atlas keys and translation lookup. Loading, translation fall-back and atlas building must behave exactly as before.

Today the loader parses the JSON root and stores planet types and planet classes in internal properties. It feeds the types into LoadPlanetClasses and the classes into LoadStarClasses. Later it gathers atlas keys from the planet class images plus the star class images. Translations lives in an internal property that is filled in a loop, where a later language's key overwrites an earlier one. GetTranslation reads from it and falls back to the key itself.

Planet types and classes stay reachable after load through the star classes' slots and chances, each chance holding a class that holds a type. So the two dictionaries don't need to live on the object. I'll make them locals in the loading method and use the local class dictionary for the atlas keys. For translations I'll keep a private readonly dictionary, initialised at declaration, and leave GetTranslation as the only way in. The overwrite-on-repeat behaviour and the key fall-back stay the same. The alternative would be to keep the properties with private getters. That leaves the dictionaries living past load for no reader, and the local form says more plainly that they only serve construction.

One edge case needs care. A planet class that appears in the planet class data but in no star class slot still adds its images to the atlas keys, because the atlas is built from the local dictionary, not from the star classes. I keep it that way, so atlas contents don't change. Anything else that read mod.PlanetTypes, mod.PlanetClasses or mod.Translations directly has to be found and rewritten. Those uses probably sit in the generator or UI code and still need a look.

The test currently indexes PlanetClasses by "GasGiant" and "TerranSmall". It should instead reach the gas classes through the star slots' chances, then check that they share a single type, that Giant is among their sizes, and that an atlas frame looked up for one of their images is 64 by 64 at its origin. The checks on translation lookup and modifiers stay as they are.